When the user switches to another school class, or starts a new one, while the current class has unsaved edits, the edits are saved silently. Even a failed save does not stop the switch. The user should get a say, and a cancelled or failed save should keep them on the current class.

Right now the SchoolClass setter calls Save() whenever the old class has HasChanged set, and ignores the result. CreateNew does the same using the view model's HasChanged. A save that fails validation, or that the user would rather discard, still lets the selection move on, so edits can be lost or written without the user knowing. In the setter I'll route through Proceed(). I expect it asks whether to save, discard or cancel and returns false on cancel or failure, but I need to check that it handles the no-changes case itself, because I'm dropping the HasChanged check there. When it returns false I leave the field as it is and still raise PropertyChanged for "SchoolClass". That makes a bound selector snap back to the old class instead of showing the rejected one.

CreateNew doesn't prompt. It uses Save()'s return value and bails out before setting IsNew, so Save() has to return a bool. That needs confirming. Tests should check that a declined or failed save keeps the old SchoolClass and still raises the notification. They should also check that a failed save in CreateNew leaves IsNew unchanged.